The worlds report and the event match report news items cannot be created with their date, titles and details filled in. The worlds report also fails when the first season is reported, because no previous season's Worlds tournament exists to name a winner and runner-up. Finishing an event match should produce a report naming the match, its score and its players. The player's team should also receive the match gold of the league it plays in that season, and that amount should be shown in the report.

Today BuildReport looks up the previous season's Tournament and reads worlds.Winner.ID and worlds.Second.ID directly. For the first season, QuerySingle finds nothing, so dereferencing worlds throws. I will make both IDs fall back to -1 when no tournament exists, matching the comment that there is none before the first season's Worlds. The BEST counting that follows stays as it is. I will give WorldsReportNews a constructor taking a SeasonTime that passes the "news.worlds_report.*" keys with empty parameter dictionaries to the base and then runs BuildReport. The screen that renders this news probably needs to treat -1 as "no winner". That still needs a look.

For EventMatchReportNews, the constructor takes the date, the MatchSchedule and the participating athletes. It fills the contents parameters with the event match's title and both scores, and stores the schedule ID and the player IDs. Gold comes from the League whose Season matches the date and whose Teams contain team 0, which is the same query StorePreview uses. I will read Info.GoldBase and default to 0 when the team is in no league. The gold is granted here through TodayData.AddGold, so whoever calls this constructor must not add the gold again. Callers need checking. The unused LanguageHandler import can go.

Tests should cover three things. A worlds report built in the first season should give -1 for both IDs without throwing. An event match report should add exactly the league's GoldBase to TodayData. When no league contains the player's team, the report should record 0 gold.